The EQ user control is hard to read. Almost every access to the tab control is wrapped in a cast to TabControl. The code that switches EQs on and off also casts each EQ list entry to DataSingleBiQuad before setting its enabled flag. There is even a stray double semicolon in the modal-dialog check. These casts add nothing and hide what the code does, so future changes to tab labelling and channel selection are harder to review. The code should be cleaned up, with no change at all to runtime behaviour, tab texts, or the data sent to the device.

The control keeps one EQ2Channel, one on/off button, one reset button and one level-reset button per tab in tabControl1. It sizes those arrays from the tab count and relabels tabs 0, 1 and 2 depending on stereo mode and the running mode. It uses SelectedIndex to decide which channel a button click acts on. Almost every one of these reads is written as ((TabControl)tabControl1). The same method mixes in uncast uses, such as tabControl1.ClientRectangle.Width and Height. This suggests the cast was never needed, and it makes the long string.Format calls for the tab labels harder to follow.

Before I drop the casts, I need to confirm that the declared type of tabControl1 is TabControl, or a subclass that still exposes TabPages, TabCount and SelectedIndex. The field probably comes from the designer part of this control, so that declaration needs a look. If it is declared as TabControl or something derived from it, the cast is an identity or upcast that compiles away. Removing it cannot change which members are called, because none of TabPages, TabCount or SelectedIndex are overridable in a way a cast would affect. If it were declared as a plain Control, the uncast code would not compile, so the compiler catches that case.

The on/off click handler walks EQList for both PairChannels of the selected ChannelPairSelection entry and sets enabled to the toggled value. Each entry is cast to DataSingleBiQuad first. I want to write the assignment directly on the list element. That only works if EQList is already typed so its elements expose enabled, for example a list or array of DataSingleBiQuad. I still need to check that in the data classes. If EQList turns out to hold a base type, the cast is load-bearing and must stay. In that case I would keep it rather than widen the element type just for tidiness. If the element type is a struct, a direct member assignment on an indexer result would not compile, and the compiler would flag it, so that risk is visible at build time.

I considered a local variable for tabControl1.SelectedIndex in the click handlers, which is repeated six times in btnOnOff. It would read better, but it goes slightly beyond a cast cleanup. It is also fine as it is, because SelectedIndex cannot change while the handler runs on the UI thread. I'll keep the edit to pure redundancy removal so that it stays trivially reviewable. The extra semicolon after return result in HasControlModalDialogsOpen is an empty statement and can simply go.

Edge cases are about keeping the logic exactly as it is. PreSelectTab still ignores an index at or beyond TabCount. It still does not guard against negative indices; I'm not touching that here. The lazy creation of the four arrays still uses TabCount. The channel-selection casts to DataBase.ChannelSelection stay as they are, since they convert an int to an enum and are required. The adapt arithmetic in the tab labels and the Mode6to8AS branch stay unchanged.

No other files need to change. The build is the main check: the project must compile cleanly with no new warnings. A quick manual pass, or an existing UI test if there is one, should confirm that the tab captions are identical in stereo and non-stereo modes. It should also confirm that toggling on/off flips enabled for every EQ of both pair channels on the selected tab, and that reset and level reset still target the selected tab's EQ2Channel.